Deleting a document records a DocumentDeleted or error event that reads the document's ObjectId and TypeId after the delete has already run. Once the object is gone those reads can fail or return wrong values. The log should always carry the document's real id and type.

The method already saves `document.Name` and the group id from `GetReferenceId` before calling `deletingAction`, and a comment above that says this has to happen before the delete runs. `ObjectId` and `TypeId` are still read from the document afterwards, in both the success path and the catch block. After the delete, or in a half-deleted state when the action throws, those properties may throw or hold stale data. That would hide the real error or write a bad event record. I'll read both values into locals next to the name and group id, before the try, and pass the locals to `AddEventRecord` and `AddErrorRecord`.

I could wrap the late reads in their own guard instead. But capturing everything up front matches what the method already does and keeps both logging paths the same. The behaviour stays the same when nothing fails. A test should use a document whose `ObjectId` and `TypeId` start throwing after `deletingAction` runs. It should check that both the success record and the error record carry the ids from before the delete, and that the original exception is still rethrown.